Opening Torne Za, or switching zones, fails when no zone is currently loaded, such as after the current zone has just been unloaded. The progress bar polling reads the unload progress and breaks because no unload operation exists. The transition should still complete, with the bar treating the missing unload as finished and hiding once the load is done.

The loading routines poll `gameSceneManager.UnloadOperation.progress` every 50 ms while the unload task is pending, and use it to drive `slider.value`. The /3 scaling maps the unload into the first third of the bar, or the second third in the Gangnam City step. When no zone is loaded there is probably no scene to unload, so `UnloadOperation` is null and the first poll throws. That aborts the whole transition even though nothing needs unloading.

The smallest fix is at the read site. I will use a null-conditional and fall back to 1f, because a missing operation means the unload is already complete, and the bar should show its third as full rather than empty. I am not guarding the whole loop or skipping the unload, so the sequence stays the same either way. This applies to all three polling loops, including the one whose comment explains the /3 drop from 25, and I will add to that comment there. A test should start the city, unload the current zone, open Torne Za, and assert that the scene loads and the progress object ends up inactive.